The game is supposed to speed up as the score climbs: hazards, coins, power-ups and other objects should spawn more often the more points the player has. Right now the score has no effect on spawn timing until it reaches a thousand, and then it jumps in whole-second steps. A player at 100 or 500 points sees exactly the same pacing as at 0. The difficulty should ramp up smoothly from the first points, so that even a modest score brings hazards and coins noticeably faster than a fresh game does.

Every spawn coroutine waits for a base time minus `score / 1000`. The hazard loop uses `spawnWait`, the coin loop `spawnWaitCoins`, and the power-up and "others" loops use `Random.Range (2, 10)`. The score-update paths also lower `spawnWait` by `score / 1000` whenever it is still above 0.01. Since `score` is probably an integer, `score / 1000` is integer division. It is zero below 1000 and then moves in whole steps. So the intended speed-up never reaches ordinary play, and when it does it is far too coarse.

The smallest fix is to make that division floating point, so 100 points gives 0.1 rather than 0. Writing the divisor as `1000f` promotes the whole expression to float. The result goes straight into `WaitForSeconds` or into `spawnWait`, both of which already take floats. I could cast `score` or add a helper, but the literal keeps each site readable and matches the existing style. All six sites need the same treatment, or the ramp will be uneven: the four coroutine waits and the two places that reduce `spawnWait`, the immediate score update and the incremental count-up loop. I leave `scoreController = score / 100` alone, because that one seems to be meant as a whole-number bucket.

The behaviour change reaches further than it looks. `spawnWait` now shrinks by a fraction on every score update, not only past 1000. Its guard checks the value before subtracting, so the real pacing at high scores will differ from today, and that needs a look in play. A pickup test also needs to change. It triggers the destroy-all effect and then expects zero tagged Enemy and Bonuses objects after a short step. With faster spawning, a new object can appear inside that step. The test should instead capture the objects that exist before the blast and assert that each of those is destroyed.

For the new behaviour, a race test should add 100 points to a fresh game, run for a fixed time, and count the spawned enemies and the "Coin(Clone)" bonuses. Those counts should be higher than a zero-score game would produce over the same span. The run needs to be short enough that the difference really comes from the 0.1-second shift per spawn, not from wave timing.